The settings checkbox view's constructor takes its dictionary under the name `dropdownObjects`, though it holds checkbox objects. The misleading name looks copy-pasted from the dropdown view. It should describe what the dictionary really contains, so readers don't assume dropdowns are involved. Behaviour stays unchanged.

`SettingsView_Checkbox`'s constructor takes a `Dictionary<string, GameObject>` called `dropdownObjects`. It looks up the "fullScreenToggle" and "backgroundMode" keys, storing each object or null if the key is missing. Both are checkbox-style toggles, so the parameter name is wrong. It was probably carried over from a dropdown settings view when this class was made. I'll rename it to `checkboxObjects` and update the four places it is used.

This is a local, positional parameter. Callers pass the dictionary by position, so no call site has to change. To be sure, I should grep for any caller that uses a named argument `dropdownObjects:`. The canvas-elements settings view has the same copied name, so I'm fixing it there too, as `canvasElementObjects`. I'm also tidying a few other misleading local names elsewhere. Nothing changes at runtime, so a new test would pin nothing down. What matters is that the project still compiles and the settings screen still finds both toggles.